Two problems in the main form. When a chosen database file fails to load, the form still adopts its name, so the next save writes over a file that was never opened. Editing a grid row can also run with a selected row index beyond the grid's rows. Both should be left alone instead.

In the open-database handler, `filename` is set from `openDatabaseDialog.FileName` before `dataFile.LoadDatabase` is called. The comment even says this is deliberate: the name is kept even when loading fails. The problem is that later saves probably go to `filename`. After a failed open, the in-memory data still belongs to the old file, yet saving would overwrite the file the user tried to open. I will move the assignment inside the success branch, next to the "File Opened!" message, so a failure leaves the previous name untouched. I will also rewrite the comment to state the new intent.

In the grid edit path, the code already returns when the grid is empty or when `GetTabTag()` gives a negative index. It does not check the upper bound. A stale tag left from a grid that has since shrunk would let the dialog index past the rows. I will add `selectedRow >= grid.Rows.Count` to the same early return.

Tests should cover three cases. A failed load must leave `filename` unchanged. A successful load must set it. An out-of-range tag must open no dialog.